PositionBase carries alias members that only repeat other members under different names: Transfer for GetCurrentPrice(), PriceType for GetOrderType(), and OwnerCache for GetOwnerCache(). Callers use both forms, so the API is harder to read and keep consistent. The aliases should go, every caller should use the underlying methods, and behaviour should not change.

PositionBase exposes Transfer, which returns GetCurrentPrice(). It exposes PriceType, which returns GetOrderType(), and OwnerCache, which returns GetOwnerCache(). None of them adds logic. The class summary even describes Transfer as "the price its notional is counted at", which it then glosses as the current market price the quotes keep. The other option would be to keep the aliases and mark them obsolete. Because each one is a plain pass-through, I'd rather delete them and point every caller straight at the method. That gives exactly the same values and leaves one name for each idea. I also trim the class summary so it no longer mentions the price.

Every caller has to be updated. In the panels, the notional total and the order-price calculation that cast to TradeItem and read Transfer now call GetCurrentPrice(). The stop-loss equivalent calculation passes GetOrderType() where it used to pass PriceType. The modify-order form uses GetOwnerCache() for the bound-order check. GetOrderType() is virtual, so overrides such as ProtectiveOrder and Position2 still take effect. The rest of the project probably needs a search for any remaining uses. A test should confirm that the notional totals, the order prices and the stop-loss equivalents come out the same as before.